When the bell tower's laser-mode ball fires and its aim ray hits nothing, the blast lands at the world origin rather than far along the aim direction. A player standing at the origin gets hit by a shot aimed well away from them. The blast should happen at the end of the aim.

In laser mode, DelayedProjectileSimple casts a ray from its position along transform.forward, up to 1000 units. The end point starts out as Vector3.zero and is only overwritten when the ray hits something. If the ray misses, the blast goes off at the origin, which is an arbitrary spot in the world, so anyone standing there takes damage. The same pattern also exists in the other ball variant, where aimOriginPoint starts at Vector3.zero. Both need the same fix. I'll seed each fallback with position plus forward times the max distance, so a miss lands at the far end of the aim. I prefer that over skipping the blast entirely, because it keeps the shot's visible behaviour consistent.

For the test, I'll put a player at the origin and turn on laserMode on the prefab, restoring it in a finally block. Then I fire the ball from (0, 10, 50) with identity rotation, so it aims along +z and away from the player with nothing in front. After letting it run past its delay, the player's combined health should still be full.